The two add_user request builders in the QuariVo client send a JSON body with no server account credentials. The body starts straight at the type property. The server probably cannot authenticate these calls and rejects them. Both requests should carry the account info that other requests include.

Right now both methods open the JSON object with "{" and then go directly to CreateJsonStringProperty for "type", "add_user". A comment in AddUser even says the request is built without AddServerAccountInfo. The second builder, which sends only name, mobile and e-mail, does the same thing. So neither request includes the account fields that the server probably needs to know who is calling. The fix is to call AddServerAccountInfo( sb ) right after the opening brace in both builders and to drop the comment that is now wrong.

I put the call before "type" and do not add the fields inline. That keeps these requests consistent with the other builders and leaves the separator handling to that helper. I still need to check that AddServerAccountInfo writes trailing commas correctly, because the last property (email, passed true) closes the object.

A test should check that both bodies are valid JSON, contain the account fields, and still have "type": "add_user".